On the arcade linkage screen, a player can issue a linkage code and then press the check button just before the code runs out. When the server reports that the code has expired, the screen should show "The code expired. Please issue a new one." It should go back to "Link your arcade card." with the issue button usable again. The player must never be stuck on a dead code. This case needs a regression test.

The only change is a new test. The arcade linkage screen (ArcadeLink, opened through "ArcadeLinkage") drives its state through m_textMain, m_textItemName, m_ButtonGauge, m_ButtonCheck and an m_flagGauge progress flag. Issuing a code fills a gauge and updates Player.AcCode. Getting a fresh code on screen is not always reliable on the first click, so the test retries up to five times until the main text reads "Enter this code at the arcade.". Each try waits for the gauge flag to rise, waits for AcCode to change, then waits for the flag to fall. The edge I care about is the boundary. I set Server.State.ClockOffset to GameServer.AcCommands.CodeSeconds minus 3, refresh user data, and press check, so the code is about to lapse when the check reaches the server.

The test then waits for m_textItemName to contain the expiry message. It asserts that m_textMain is "Link your arcade card." and that m_ButtonGauge is interactable. That pins down that the near-expiry check ends in a clean reset rather than leaving the old code displayed or the issue button disabled. If the screen's handling of an expired response is wrong, the production code will need a fix too, and I still need to check that path. The retry loop is bounded, and the final Assert.Equal fails clearly if no code is ever shown. Adjusting ClockOffset is preferable to real waiting because it keeps the test fast and deterministic.